When the archive run's source is a UNC path ("\\host\share\folder") and it runs under Mono, folder listings name each entry with a Linux-style path ("/host/share/folder/name") instead of under the folder as given. Exclusion matching works on the path text, so excluded files and folders don't match and get archived. The archive run should list entries under the folder exactly as given, as on Windows.

The archive engine lists the top-level source with My.Computer.FileSystem.GetFiles and GetDirectories on Me.orig_source. It lists each source folder the same way when it recurses, with GetFiles on sourcefolder and GetDirectories on sourcefolder ahead of the "exclusions chk" loop. Under Mono, a UNC folder comes back with entries named "/host/share/folder/name". The exclusion and avoid-list checks compare path text, so a Windows-style rule like "\\host\share\folder\skip" never matches. The maintenance run and the deleted-file scan already list through the unc_listing module for the same reason, and that module names each entry under the folder as given. So the plan is to route these four calls through unc_listing.GetFiles and GetDirectories. I don't want to normalise strings after the fact inside this engine.

The return type stays ReadOnlyCollection(Of String), so the loops and the existing Try blocks stay as they are. The unc_listing summary should also say that the archive run matches exclusions by text. A test should list a UNC folder under Mono and assert that the entries begin with "\\host\share\folder\", that an exclusion written in that form skips the entry, and that local paths list as before.